The camera controller casts the result of the player lookup to GameObject, which it already is. The cast adds noise and sits badly next to the nearby cleanup of needless casts and temporaries. Drop it and keep behaviour exactly the same.

GameCameraController looks up the player by the "Player" tag in two places. The first is during setup, where it snaps the camera to the base offset and then sets a target so it swings in. The second is in the per-frame retry, which keeps looking for the player if it spawns after the camera. Both places wrap GameObject.FindGameObjectWithTag in a (GameObject) cast. That method already returns a GameObject, so the cast does nothing at runtime. The only real cost is that readers wonder whether some conversion is happening.

I'll remove the cast in both places and change nothing else. The null checks and the early return from the retry stay exactly as they are. I'm doing the same kind of tidy-up in StageManager at the same time: a redundant int cast on Random.Range, an unused local from Instantiate, and a one-use temporary before GetComponent. There's no new edge case, because a missing player still comes back as null. Nothing new needs a test. At most, a quick play-through should confirm the camera still finds a player that spawns late.